The Task-returning unsubscribe members on this subscription manager type return null instead of a task. That covers the explicit ISubscriptionManager<object> and ISubscriptionManager<byte[]> implementations of UnsubscribeDeletedSimObjectItemsByName, UnsubscribeKeywordItems, UnsubscribeDeletedSimObjectItems and UnsubscribeDeletedSimObjectItemsById, plus both public UnsubscribeItems overloads. Any caller that awaits one of them gets a NullReferenceException, so ordinary unsubscribe code paths crash. Each of these calls should give back a task that is already finished, so awaiting it returns at once with no error. The doc comments that describe the current throwing behaviour should be updated to say this.

Every Task-returning unsubscribe member on this type returns null today. That holds for both interface views, ISubscriptionManager<object> and ISubscriptionManager<byte[]>, and for both public UnsubscribeItems overloads. The doc comments spell the consequence out plainly: awaiting the result throws a NullReferenceException. A caller that writes `await manager.UnsubscribeKeywordItems()`, or goes through the interface to any of the deleted-sim-object unsubscribe paths, crashes. The bodies do nothing else, so nothing else is at stake.

The cause is the null return itself. The compiler accepts null for a Task return type, but the awaiter pattern calls GetAwaiter on whatever comes back, so a null task fails at the first await. The member having no work to do is not a problem in itself. It just has to report that lack of work in a form callers can consume.

Task.CompletedTask is the natural fix. It is a cached, already-finished task, so nothing is allocated per call, and awaiting it continues right away. I considered marking the methods async with empty bodies. That would generate a state machine for no benefit, and the compiler would warn that an async method has no await. Task.FromResult does not apply, because these are non-generic Task returns. Throwing NotSupportedException would be honest if the members really were unsupported, but callers probably treat unsubscribe as best-effort cleanup. A no-op that completes matches how the void siblings behave: the public UnsubscribeDeletedSimObjectItemsByName and UnsubscribeDeletedKeywordItems also just return.

I want every such member covered, so the fix does not leave half the type still returning null. That means the two- and three-argument UnsubscribeDeletedSimObjectItemsByName variants for each interface, UnsubscribeKeywordItems and UnsubscribeDeletedSimObjectItems for both, UnsubscribeDeletedSimObjectItemsById for both, and the two public UnsubscribeItems overloads. The two doc comments currently describe the null-and-throw behaviour, so I rewrite them to say the result is a completed task and awaiting it finishes at once. A stale comment promising a throw would mislead the next reader. Callers may have added null checks or try/catch blocks around these awaits as a workaround. Those checks are harmless once a real task comes back, but they are probably worth a look afterwards. I have not confirmed any exist.

Edge cases are few. Task.CompletedTask is a shared instance, so a caller comparing tasks by reference would see the same object across calls. That seems unlikely to matter. Nothing faults or cancels here, so callers that inspect IsFaulted or Exception see a clean, successful completion. Passing null arguments does not change anything, because the bodies ignore their parameters.

A test should cast an instance to each interface and await every unsubscribe member. It should assert that no exception is thrown and that the returned task is not null and has IsCompletedSuccessfully set. It should do the same for both public UnsubscribeItems overloads, with an empty request list and also with null. That pins down the contract that none of these members returns null, so a later edit cannot quietly bring the crash back.